Several local variables in the table rendering code of the property grid have names that say nothing about what they hold. The first header cell is called "dummy" although it is a real, visible row description column. A measured size is called "tempSize", hit-test results are called "temp", and the saved seperator region is just "sp". Reading the header setup, hit testing and rebuild logic means working out each one's meaning from context. I would like these locals to have descriptive names so the code explains itself. Behaviour must stay exactly the same.

Right now the header setup builds a FirstTableHeaderCell for column 0 and gives it a SortOrderID of int.MaxValue. The comment says this keeps it in front when HeaderCells.Sort runs. Then it adds the cell to HeaderCells. The local is named dummyFirstHeaderCell, but the cell carries Property.TableDisplayName and is the row description column, so "dummy" is wrong. I'll call it firstHeaderCell, which matches its type and its role.

Further down, each property column measures its display name with TextRenderer.MeasureText into tempSize. When Property.GetDefaultWidth returns -1, it uses that width plus 4. The name displayNameSize says what was measured. I'll leave defWidth and the nearby textSize and defaultWidth alone, since they already read clearly enough and renaming them would widen the change for little gain.

In QueryHitPoint, two loops call QueryHitPoint on header cells and then on rows. Each keeps the non-null result in a variable named temp, takes it as the result and breaks. Both become hitItem. The two variables live in separate foreach scopes, so reusing the same name is legal, just as temp was. The result assignment, the break, and the fallback of result = this stay as they are.

In the rebuild method, the current Seperators region is saved into sp before RemoveAllSperators and Childs.Clear. After InitializeSeperators and Initialize it is restored, and the EndSeperatorMove and StartSeperatorMove handlers are reattached. The comment above already calls this the kept region, so keptSeperators fits. I'll keep the existing "Seperator" spelling in the new name so it matches the surrounding identifiers, instead of fixing the spelling in one place only.

All of these are method locals, so nothing outside the file can refer to them, and no other file needs to change. The main risk is missing a use and either breaking the build or, worse, leaving a name that points at a different variable in scope. I'll check that none of the new names clash with fields or other locals in those methods. No new test is needed for renames alone. Existing behaviour checks should still pass: the first header column still sorts in front, widths still fall back to the measured name plus 4, hit testing still returns the first match, and seperator positions survive a rebuild.